When the requisition item detail form opens an item that has not been saved yet, on a requisition that is still new (status "I"), it does not come up showing that item's material. It should open on the item's material, just as already-saved items do. Otherwise the user sees the wrong selection or none.

In the form's load path, the branch that ends in MudaStatus("I") and then AliemtaCampos() handles the case where the item and its requisition are not yet persisted. The material combo is probably filtered by the selected group in cmbGrupo. On this branch cmbGrupo is never set, so when AliemtaCampos tries to select material_id in cmbMaterial, that material is probably not in the list and SelectedValue does not take. The fix is to set cmbGrupo.SelectedValue from _DetalheBLL.BuscaGrupoMaterial(_DETALHE.material_id) before filling the fields. This mirrors what the saved-item path seems to rely on, and it avoids reworking how the material list is populated.

The ordering matters: the group has to be set before AliemtaCampos runs, so the material list is loaded first. I'll extend the existing test with an unsaved DETALHE_REQUISICAO with material 2, _statusAtual "A" and _statusAtualRequisicao "I". The test shows the form and asserts that cmbMaterial.SelectedValue equals 2.